When a sale is saved through the 8.4 services path (SaveSaleEntity), its amount does not behave as a number the way it does after a REST save. As a result, the dashboard's "Largest open sale" big number tile does not show a new sale that is now the largest. A sale's amount should be treated as a number however it is saved, so that the tile reports the true largest open sale.

Issue 47 is about how a sale's amount is kept. A save through SaveSaleEntity in the Services84 generation stores the amount in a way that the "Largest open sale" query does not sort or compare as a number. A REST save does not have this problem. The companion test in the other file covers the float case: a new sale of 7,500 must not push out Boats at 120,000, so the rows have to be ordered by value and not by text. The fix belongs where the 8.4 save path writes the amount. It should keep a number there, as the REST path does, rather than patching the dashboard query to coerce strings. The dashboard code may need a check too, to see whether that query already sorts by value.

For this file I add a theory keyed on generation, starting with "Services84". In the script, anna creates a sale "Trawler" with amount 245000 and saves it. She then goes back to the dashboard and opens the tile. The test asserts that screen 33 shows "245,000". That pins down that the new, larger amount actually wins the tile.